The slot tests can only check a spin with the bet a table starts at. Nothing covers a player choosing another chip on the bet tab and then spinning, so a broken link between the tab and the spin request would go unnoticed. I want a test that presses one of the Hero machine's bet tab buttons the way the scene's own button is clicked and checks that the next spin request carries that chip. For that to work, the bet tabs in the test scenes need working toggles on their buttons, and the other machines' scenes should get a bet tab too.

Right now the Hero spin test opens the table inline. It sends options, a table-info hand with the chips 100, 1 000, 5 000 and 10 000, the in-play money, and a start-game hand with seat 0, 1 000 000 money, a bet of 1000, lines 20 and action id 7. The spin then asserts a select request with chip 1000. A second test needs the same start, so I'll move that setup into a small helper, Started, and have both tests call it. I'll keep the comment about what the start hand carries on the helper.

The new test presses the third bet button, bet2's RadioBtn under HeroSlotManager/betTabObjs, then spins and expects MPCS_SL52_SELECT_REQ with action 0, chip 5000, lines 20 and action id 7. The chip should come from the tab, while lines and action id come from the start hand. I'll drive the button through its tk2dUIItem with Press and then Release(true), so the click goes through the item and the toggle the way a player's would. Setting the manager's bet field directly wouldn't prove the tab is wired to the bet.

That only works if the scene's bet buttons carry a toggle. In the scene map today, only the line tab's buttons get a tk2dUIToggleControl. The bet tab's buttons get just an item plus a chip text mesh, and the line toggles are built by LineToggles. So I'll rebuild BetTabs so both tabs are toggle groups whose buttons each hold an item and a toggle. A shared Toggles helper will find each button under its tab by name and set the group's serialized toggleBtns. The button name prefix becomes a parameter with "bet" as the default. The chip labels and "bg" children no longer get added explicitly, since the scene fills the rest with blank objects. I need to check that initToggleBts and setBetListLock still find what they look up by name.

Machines with fixed lines, such as Derby, Blazing, Zeus, Kitties, CosmicWild and GOF, get a BetTab variant with four buttons that sets each object manager's betTabObjs. The test pins that a released press on a bet button changes the chip in the very next spin request, and leaves lines and action id alone.